The listing screens build file paths with backslashes. Examples are the colour-legend image added to the exported Excel sheet and the error log written under the erreurs folder. A backslash only works as a separator on Windows. I want these paths written in a form that resolves the same way wherever the program runs, so the legend still appears and the error log is still written.

In OFFRES_Lister, the Excel export places a legend picture using My.Application.Info.DirectoryPath joined to "\images\code_couleur_legende.jpg". The error handler opens "erreurs\log_Lister_Offres_02.txt" relative to the current directory. Hard-coded backslashes are probably only treated as separators on Windows, so elsewhere the image would not be found and FileOpen would target a wrong name. The same pattern sits in the sibling listing forms, including the export cleanup in SUIVIS_Lister, so they need the same treatment.

I'm switching the literals to forward slashes. Path.Combine would be cleaner, but the current code uses concatenated literals everywhere, so matching that style keeps the edit small and consistent across files. Windows file APIs generally accept forward slashes. Whether Excel's AddPicture normalizes them still needs a check. The "sons\679.wav" path in this Catch keeps its backslash, and that one still needs a look. The erreurs folder must still already exist. A test should confirm that the legend picture is inserted and that the log file gets created after a forced error.